In the code that reads the installed version from the uninstall registry entry, the local holding the 64-bit LocalMachine base key is named `base64`. That reads like base64 encoding and misleads whoever maintains it. The name should say what it holds, with no change in behaviour.

The method opens the LocalMachine hive with the 64-bit registry view. It then opens the Inno Setup uninstall subkey built from AppId plus "_is1". If the key is missing it returns (null, null). Otherwise it parses DisplayVersion. The base key sits in a variable called `base64`. That name probably meant "the base key, 64-bit view", but it reads as the Base64 encoding and suggests some decoding is going on when there is none.

I'll rename it to `machine`, matching RegistryHive.LocalMachine, and update its one use in the OpenSubKey call. Both using blocks stay as they are, so disposal order, the registry view, the subkey path and the null check do not change. Nothing else in the method is touched and no other file depends on a local name, so no further edits are needed. Behaviour does not change, so no new test is needed. The code only has to compile and the existing version lookup has to work as before.